Nearly converged fits get the worst score: a small but nonzero convergence ratio gets weight 0 instead of 1, and only exact zero counts as converged. The residual output also skips entries, so most points don't feed the fit. Both should be corrected.

The convergence weight is computed from `maxdev / mag`. Right now only a ratio of exactly 0 gets weight 1. The next branch sends both `>= 0.1` and `< 0.05` to 0, so any small nonzero ratio, the best real case, is scored as if it had diverged. The fix is to treat everything below 0.05 as fully converged and keep 0 for 0.1 and above. The remaining band, including exactly 0.05, still falls through to the existing else branch, which probably interpolates. If `mag` is zero the ratio can be NaN, and NaN still fails both comparisons. I leave that as it is.

In the residual function, `ii` advances by three per point, so `output` is filled only at every third slot. Depending on how `output` is sized, that leaves gaps or writes past the end. Each point in `pointsList` should produce its own residual, so `ii` should step by one, and the comment needs to say so. I'll check that `output` is sized to one entry per point.

Tests should check two things. A ratio of, say, 0.02 should give weight 1 and 0.1 should give 0. For n points, each `output[i]` should equal that point's distance from the ideal magnitude.